Time-off appointments loaded into the notifications screen show up as Achivements instead of Appointments. The view often doesn't refresh after loading. Reloading appends the same appointments again, so they appear twice. Appointments should show under the right type, appear right away, and never duplicate.

The load method fetches TimeOffAppointmentModel rows for the employee's EmpNo. It turns each one into a private Notification, but tags it as NotificationType.Achivements, so appointments land in the wrong category. On the main thread it then calls Notifications.AddRange. That mutates the existing list in place, so the Notifications setter never runs and no change notice is raised. Setting SelectedMode = All is meant to force a refresh, but it probably does nothing when the mode is already All. The in-place append also means every further load adds the same appointments again.

The fix is to use NotificationType.Appointments and to assign the freshly built list to Notifications, so the setter fires. This also makes each load replace the old list rather than grow it. I'm choosing this over an ObservableCollection because it keeps the model and its setter-based notices unchanged.

One edge case still needs a look. Replacing the list drops any notifications that are not appointments, if other code adds those.

Tests should check three things: a second load yields no duplicates, every item's Type is Appointments, and assigning the list raises the property change.